The keyboard barcode reader settings interface no longer matches the reworked device configuration API. That API now exposes its value types through the DeviceConfig type, with different member names, and settings are meant to be read only from the configuration provider instead of both sources. Until this interface is brought in line it probably will not build, and its keys may be read from a source we no longer want to use. Every key should keep its name, rename mapping, default, display name and manual flag; only the API it binds to should change.

Right now IKeyboardBarcodeReaderSettings imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace and tags each key with ConfigValueType.Bool, ConfigValueType.String or ConfigValueType.Int. Its Settings attribute uses the "BarcodeReader.Keyboard." prefix with ConfigurationSource.Both. In the reworked infrastructure DeviceConfig is a type rather than a namespace. ConfigValueType sits inside it, and its members are now Boolean, Text and Integer. So the plain using directive and the old member names are what break this file. The sibling settings interfaces for the Benefit and Gantner card readers and the GAT net writer have the same problem and get the same treatment.

I switch to a static using of DeviceConfig instead of writing DeviceConfig.ConfigValueType at every attribute. That keeps each DeviceKey line short and matches the other settings interfaces, so the whole set reads the same way. The mapping is one to one. Bool becomes Boolean for KeyboardCardReaderPropagatesBarcodeScans. String becomes Text for KeyboardScannerPrefix and KeyboardScannerSufix. Int becomes Integer for KeyboardScannerLengthDecoded and SingleCharacterReadDurationMs. In the net writer settings the IpAddress key moves from OldJson to Text, but nothing in this file used OldJson. The source flag goes from Both to ConfigurationProvider, which means these keys are read only from the configuration provider from now on. That is a real behaviour change, not just a rename. If any installation keeps these values only in the other source, it will fall back to the attribute defaults, and that still needs a look.

Everything else has to stay exactly as it is, because stored keys and the UI depend on it. The RenameDeviceKey strings stay, including the "Sufix" spelling. The defaults stay: "false", "", "0" and "250". The IsManualSetting values stay: true for most keys, false for SingleCharacterReadDurationMs. The display names stay as well. The property names and their bool, string and int types are untouched, so callers should not notice anything.

A test should load these settings through the configuration provider and check two things. Each property should come back with its declared default when nothing is stored. A stored value under the renamed keys should still map onto the right property. It should also check that the boolean and integer parsing still works under the new value type names, and that SingleCharacterReadDurationMs stays marked as not manual.